Test comments in the client tests still cite issue numbers such as "issue 26" and "issue 35". These references mean little to readers, who need the comments to explain what is tested. The comments should describe the behaviour in their own words, without issue references.

In FirstDataTests, the class summary says the administrator's first data on a new installation comes "(issue 26)". A comment before a later [Fact] says names are given "(issue 35)". The rest of each comment already states what is being pinned down: the institution's form for a user of no institution, and the users' list and its form. The later comment covers how a post, a district and the post's schedule form are named. So the issue tags add nothing a reader can act on. I drop only the parenthetical references and keep the wording and the Russian captions exactly as they are. No code or assertion changes, so no test behaviour shifts.

Other test files probably carry the same kind of issue tags. I still need to search the project and remove them the same way, so the comments stay consistent. Nothing new needs testing. The existing tests simply have to keep compiling and passing.